In the level test fixture, landing bricks try to play their sound through the audio manager. Outside the real game no audio manager exists, so setup is incomplete and those tests can fail. The fixture should provide a working audio manager before the level screen is built, so tests can exercise landing without a real scene.

Setup currently seeds the random generator, loads the libraries, sets BaseFieldView.fieldScale and builds the level screen. Nothing creates an AudioManager. Per its doc comment, the landing bricks play their sound on that manager, which in the game is probably a scene-0 object. In the test scene there is nothing for AudioManager.Instance to point to. So I'll create one in setup, before BuildLevelScreen, in case the screen or its bricks read it early.

I'll guard on AudioManager.Instance being non-null so repeated setups don't stack managers. I create the GameObject inactive, add the component, assign musicSourceObject, soundSourceObject and specialSoundSourceObject as new GameObjects carrying AudioSource, then activate it. That way the component's Awake or OnEnable probably sees its source objects already filled in, instead of hitting null references. I prefer building it in code over loading a prefab because prefab lookup in tests is more fragile. A test should check that dropping a brick until it lands runs without errors.